Sharing a screenshot on Android no longer works on recent Android versions. The image is handed to the receiving app as a plain file path, and newer Android refuses that, so the share fails or arrives with no picture. Sharing should attach the PNG in a form the receiving app is allowed to read. Two smaller problems live in the same controller. A camera shake that is killed before it finishes leaves the game believing a shake is still running, so later shakes never happen. Each screenshot also leaks its render texture and readback texture.

The share path currently builds an `android.net.Uri` by parsing `"file://" + screenshotPath` and puts it in `EXTRA_STREAM` on an `ACTION_SEND` intent. Newer Android refuses file URIs across app boundaries, so the receiver can't open the screenshot. The usual fix is a content URI from a FileProvider. `androidx.core.content.FileProvider.getUriForFile` takes a Context, an authority and a `java.io.File`. The activity is the context, so I'll fetch `currentActivity` before building the URI rather than at the end. I'll use `Application.identifier + ".fileprovider"` as the authority so it follows the bundle id. That has to match a provider declared in the manifest under Plugins/Android, and that provider and its paths XML need to cover `persistentDataPath`. I still need to check that part. A content URI alone isn't enough, because the receiver also needs `FLAG_GRANT_READ_URI_PERMISSION` added to the intent.

The shake bug is plain from the code's own comment. `_shakingCamera` is cleared only in `OnComplete`. If the tween is killed, for example by a scene change or `DOTween.Kill`, the flag stays set and every later shake is blocked. Moving `DoneShaking` to `OnKill` covers both cases. DOTween kills a tween after it completes, unless autokill is off, and this shake doesn't turn it off. So the flag now clears on normal completion and on an early kill alike. I don't want both callbacks, because `DoneShaking` would then run twice on a normal finish.

For the screenshot, the render texture is released from the camera and `RenderTexture.active`, but it is never destroyed. The `Texture2D` is also kept after encoding. I'll `Destroy(render_texture)` once it is detached. I'll destroy `screen_shot_texture` right after `EncodeToPNG`, since the encoded bytes are all that is needed afterwards. Both are native resources, so leaving them to the garbage collector leaks GPU memory on every share.

The Android menu test needs updating. It should stop expecting the `Uri.parse(file://...)` call and instead check three things. First, a `java.io.File` is built from the screenshot path. Second, `FileProvider.getUriForFile` is called with `currentActivity`, the `.fileprovider` authority for the test package id, and that file. Third, `addFlags` is called on the intent. The existing checks on the PNG header, the dimensions, EXTRA_TEXT, setType and startActivity should still pass unchanged. A test where the shake tween is killed mid-way and a second shake still starts would pin down the flag fix.